Several reports read the day summary's Hours* figures (effective work, manual effective work, expected work, extra hours, late time) and the full effective work value. Today nothing reliably fills these numbers, so the reports show blanks or zeros. One example is the absenteeism rate. These figures should always match the day's stored times, in minutes (8:00 is 480), so the reports agree with the times shown elsewhere.

Right now HoursEfectiveWork, HoursEfectiveWorkManualValue, HoursExpectedWork, HoursExtra, HoursLateTime and FullEfectiveWorkHoursValue are plain settable floats next to the DateTime/TimeSpan fields that actually hold the day's times. Those fields are EfectiveWorkHoursTimeSpan, EfectiveWorkHoursManualValue, MinWorkHoursTimeSpan, ExtraHoursTimeSpan, LateTimeTimeSpan and FullEfectiveWorkHoursTimeSpan. The floats are separate data that can drift or stay at zero. The reports read them as minutes. I could make the recalculation write both, but a second stored copy is what causes the drift. I'd rather make each float a [NotMapped] read-only property that returns TotalMinutes of the matching TimeSpan. The manual value is a DateTime, so its minutes are measured from SharedUtils.GetMinimunDate(), the same way the other TimeSpan wrappers in the entity work. The other entities in this change use the same aliasing approach, [NotMapped] mirrors onto the real columns.

Because these become get-only, any code that assigns them will no longer compile and needs a look. The same goes for queries that filter on them in the database, since unmapped members can't be translated. A test should work a day and add a two-hour fault, then check that the absenteeism report shows 02:00 of faults and a 25% rate. The general report test should check the day's hours and extra hours, so a wrong unit (hours instead of minutes) shows up.